A pump's Start Event cannot be given a time. On the pump window's Transient tab, choosing a single Start Event of type Time shows only the Event Type. No operator, value or units appear. On OK the event is stored as Time > 0 with units "None", so the pump starts at once instead of at the time the user meant. Typing a Start Event such as Time >= 0.5 s should survive OK and reopening, with operator, value and "seconds" intact. The run should then start the pump at 0.5 s. Without this, a delayed pump start cannot be modelled.

The transient tests already have PumpStartedToASynchronousMotorTurnsAndDrivesTheFlowForward. It builds the pump model through PumpSystemGraphTests.RunPumpModel and opens the pump window. It fills the transient grid, checks OPT_SpecialCondition_OffWithFlow and presses OK. It then sets up the pipes, runs, and asserts on JctObj(2).JPump. That is exactly the setup I need for the Start Event case, except I must type something more into the window before OK and assert different things after the run. I also have to do both before the Finally block tears down the timers and the model.

The cause looks like several things together. In Pump_Form the AbsoluteTime constants are shifted by one. JPTranSingleCondition is AbsoluteTimeSingle rather than the time-alone value, JPTranBothConditions is the dual value, and JPTran2Event is just an alias of JPTranBothConditions. So "one event" is probably saved and read back as the wrong mode, and the comment on the no-transient branch has to follow the new meaning.

EventParamTypeEnum starts at 0, and the listed events number Time as 0 as well. A Time event is therefore probably taken for DAStatus_Type, which would explain units "None". Moving those three values past eventEnum stops the collision.

LoadFieldsforEvent in Junction_Mod only enables and disables the operator, object, location and unit controls. The windows hide all of these when the event options change, so nothing ever shows them again. The function also rebuilds the operator list, which drops the operator that was picked. It should show what the parameter uses and hide what it does not. It should keep the picked operator across a reload of the same event, and it should name the object labels Pipe or Junction to match the parameter.

For the tests, I would rather not copy some fifty lines of model building. I will turn the body into a private shared helper, StartPump. It takes an optional Action(Of Pump_Form) that runs just before BTN_OK is clicked, and an Action(Of List(Of String)) that runs right after the run, inside the Try. The check has to be a callback and not a return value. It must read JctObj and reopen the pump window while the model still exists, and the Finally disposes the timers, probably with the model going too. The existing test then passes Nothing for typing and keeps its assertions unchanged inside the second callback.

The new test selects TAB_Transient before it asserts that TXT_EventValue_FirstEvent is visible. A control on an unselected tab page reports Visible as False whatever its own setting, so that assertion only means something with the tab shown. It types "0.5" and, after the run, checks several things. The run messages must contain "Calculations complete.", TransEventFlag must be 1, and EventStartTime must fall between 0.5 and 0.5 plus SectioningData.TimeStep. A range is needed because the event is detected on the step grid, not at exactly 0.5. Reopening through ModelFileRoundTripTests.PumpWindow(2) must show "Greater Than or Equal To", "0.5" and "seconds". That pins down both the run and the stored event, including the operator that the reload used to lose.

One thing still needs a look. The test relies on Time >= being the default operator and seconds the default units once the value field shows, since it types only the value. If the defaults differ, the typing callback will have to pick them.